Disconnecting a VPN connection with "close all references" reports failure when the hang-up loop ends with an invalid-handle result. After releasing every reference, that result usually means the connection is already gone, so callers see false failures on successful disconnects.

Right now the hang-up call runs in a loop while closeAllReferences is set and the result is zero. It stops at the first non-zero code. When every reference is being released, the last call can plausibly return 6 (invalid handle) because the handle has just been freed. But right after the loop, any result of 6 returns false. The polling loop further on already reads 6 as proof that the connection is gone, so the two places disagree.

I'll keep the early failure for 6 only when closeAllReferences is false, because there an invalid handle really does mean the caller passed something bad. I'll also let 6 through the general check next to 0 and 668, so the code moves on to polling instead of returning. I'm not treating 6 as plain success. The polling step still confirms the disconnect. Tests should cover four cases: closeAllReferences true ending in 6 does not return false early, false with 6 returns false, 668 is still accepted, and any other non-zero code still fails.